Deserializing a DataSet from JSON gives back an empty DataSet. The converter's ReadJson only reads tokens as strings until one comes back empty, and then discards everything. A DataSet serialized by this same converter should come back with its tables, rows, column values and nulls intact, so JSON payloads that carry query results can be used on the receiving side.

ReadJson currently creates a DataSet and loops on reader.ReadAsString() until it gets a null or empty string, keeping nothing. The caller always receives an empty DataSet, and the reader is left somewhere in the middle of the payload. The serialized shape (probably produced by the same converter's WriteJson) has a "Tables" array, each table with a "Rows" array of objects keyed by column name. The test expects that shape, e.g. {"Tables":[{"Rows":[{"Id":1,...}]}]}. The simplest reliable way to read it back is to load the whole token with JObject.Load instead of stepping through the reader by hand. Loading the full object also consumes exactly the value, which leaves the reader positioned correctly.

The JSON carries no column schema, so each column takes its type from the first value seen: Integer maps to long, Float to double, Boolean to bool, Date to DateTime, and anything else to string. That means an int column comes back as long, and the test should assert 1L. A column whose first value is null becomes a string column. JSON nulls become DBNull.Value. Missing "Tables" or "Rows" keys are treated as empty, so an empty table still round-trips as a table with zero rows. I call AcceptChanges at the end so the rows aren't marked Added. The test should cover table count, values, nulls, and the empty table.